The form for publishing a view as a menu row still checks name clashes against the old member names of the clash classification (No, Cerca, OtroRenglonMio), which no longer match the service's classes (Vivo, Marca, Rechazado). The form should use the current classes so it builds again and keeps the same rules. A live or reserved name must block saving with its reason. An inactive row with the same name must not block saving. Instead, the form should offer to reopen that row.

The clash service now names its classes Vivo, Marca and Rechazado, and MotivoChoque returns a message for each of them. This form still refers to ClaseChoque.No, ClaseChoque.Cerca and ClaseChoque.OtroRenglonMio in three places. Those names probably no longer exist on the enum, so the form stops compiling. I map each old reference onto the class that matches its message. The validation chain blocks on the two hard cases, a live row with that name in the group (Vivo) and a name the system holds for a moved row (Marca), and shows MotivoChoque for them. The notice and the save-time prompt both deal with the inactive row (Rechazado).

I don't add Rechazado to the blocking chain, even though MotivoChoque has text for it. The comments in the form say an inactive row should not block the button. The notice is shown only for new rows (_id is null). btnGuardar_Click asks whether to reopen that row, and only when _choque.Renglon is set. A No answer leaves the clash message in place. The rest of this form doesn't need other changes. A test should check three things: Vivo and Marca give the MotivoChoque text and block saving; Rechazado on a new row shows the notice and leaves saving enabled; and saving with Rechazado and a known Renglon brings up the reopen question.